The ellipse-backed bounded rectangle annotation cannot be used through the shared colour-properties interface. Fill colour, border, opacity and border shading need to be readable and settable there, behaving exactly like the class's existing accessors, so generic colour-editing code works on ellipses too.

BoundedRectangleData, which wraps an ImGearARTEllipseXML, already has accessor methods for its colour state: GetFillColor/SetFillColor, GetBorder, GetOpacity/SetOpacity and GetIsHighlighter/SetIsHighlighter. The Annotations.Attributes.IColorProperties interface exposes the same state as properties, but this class does not provide them. Its sibling classes are gaining the same kind of bridge for IShapeStyle and IStyleProperties. I will add explicit interface implementations that forward to the existing methods. That keeps the public surface unchanged and avoids copying the validation logic that the accessors probably already perform.

Two mappings need care. The interface's BorderShading has no direct counterpart in this class, so it maps to the highlighter flag, and I will note that in a comment. The Border setter goes through AddFlipped. Its name is unclear, but it is the method that writes the border, so the setter should use it rather than some new path. A test should set each property through the interface and read it back, both through the interface and through the Get* methods. It should also check that setting BorderShading toggles GetIsHighlighter.